After a login, or when the app restarts with a barber already stored on the device, the app-wide values for the barber id, the neutral customer id and the current customer id stay empty. The other pages read these values, so they run without knowing the barber or the customer. These values should be set whenever the customer is logged in.

At startup the code only checks whether LeggiID_Barbiere returns a value greater than zero, and if so it navigates to NavigationPage/MainPage. Nothing puts that id, or the customer ids, into App.ID_Barbiere, App.ID_ClienteNeutro and App.IDClienteCorrente. Those are the values the other pages read. On a fresh login the values are also never filled in, because the write helpers in ScriviLeggiDatiLocali only call Preferences.Set. I am going to have each write helper also set the matching App value, so the login path is covered. On the restart path I will read the barber id once into a local, then fill all three App values from the stored preferences before navigating. That needs read helpers for the neutral customer id, stored as a string, and for the customer id, stored as an int that defaults to 0.

If a preference is missing, the customer id reads back as "0" and the neutral id as an empty string. That is probably acceptable, since the barber id already gates the branch. For tests, I will assert the triple ("1", "1", "101") after a normal login. I will add a second login test for a customer created without a barber, which should end up as ("1", "2", "102") with the barber name "Barberia Modello".